The method that sets up the default enabled state of the form controls is spelled `nastavDefaltControls`, with "Defalt" instead of "Default". The misspelling makes it hard to search for and easy to mistype. It should be spelled correctly in every form that has it, and behaviour should stay the same.

In this form, `nastavDefaltControls` is public. It runs once at the end of the constructor, after all controls are added, because it reads and sets their Enabled state. It runs again whenever `checkboxVyuctovat` fires DataChanged. It disables `MemoDataFieldProtokol` and switches the month-count and year-count fields depending on monthly or yearly mode. Another form in the namespace has its own public method with the same misspelled name, which it calls as `this.nastavDefaltControls()` from its constructor. I want one consistent spelling across both, so I rename them together to `nastavDefaultControls`. I don't add an alias under the old name, because that would only keep the typo alive.

Since the method is public, some other code may still call the old name. A full-solution build will catch any caller I miss, and I'll do a text search to confirm. The method body stays the same. A test, or a manual check, should confirm that toggling the checkbox still changes which count field is enabled.